The test in DatenbankEditorTest that builds the main window through ModPVscout.HauptfensterAnlegen depends on application settings already being loaded in ModPVscout.g_SettingsApplication. In the real program startup loads them first. When the test runs alone, or before anything else has loaded them, the global is empty and the test can fail. The test should run on its own, and it should leave the global settings exactly as it found them.

The test already saves several ModPVscout globals before it calls HauptfensterAnlegen and restores them in the Finally block. Those are g_projekt, c_FirmenEinstellungen, g_infoTip and the private navigationsItemListe, which it reaches by reflection. It also puts a fresh ToolTip into g_infoTip. It does nothing about g_SettingsApplication. In the real application, startup reads the settings (EinstellungenEinlesen) before it builds the main window, so building the window probably expects that global to be set. Whether the test passes then depends on whether some other test happened to fill it first.

I will follow the pattern the test already uses. I keep the old value in a local, and if it is Nothing I put in a new Galnelio.Settings before calling HauptfensterAnlegen. In the Finally block I restore the saved value, so that if it was Nothing it goes back to Nothing. If settings are already there I leave them alone, because replacing them could change what other tests see. I do not call the real settings loading here, since that probably reads files or the registry. I am assuming a default-constructed Galnelio.Settings is enough for building the window. That still needs a look. To check the fix, I run this test on its own and confirm the window builds.